The tower enemy movement script uses field names that say nothing about what the fields do. One is `temp_length`, which actually holds the index of the next patrol point. Another is `switcher`. A third is `is_chukanna`, an unclear name for the flag that makes the hit reaction play only once. Anyone reading the patrol or hit-reaction logic has to reverse-engineer these. I want the fields renamed so their purpose is obvious. Behaviour must stay exactly the same: the same patrol order and the same one-time reaction. The island variant of the tower enemy has the same fields and should be renamed consistently.

In `enemy_movement_tower`, `request_for_next_pos` wraps `temp_length` back to 0 once it reaches `pos_to_move.Length`. It then passes `pos_to_move[temp_length]` and that index to `next_pos_is`, and increments it afterwards. So the field is the index of the next point to visit, and with three points the order is 0, 1, 2, 0. The name `temp_length` suggests a length, which is misleading. `is_chukanna` guards the reaction in two places. One is the state-handling branch where `being_hit` is cleared. The other is the `is_normal_moving` branch. In both, the flag flips to true before `being_react` is set, so the reaction fires once. `switcher` starts at -1 in this class. I should check whether anything here still reads it. In the island class it is the route cursor.

The fix is purely a rename: `temp_length` becomes `next_pos_index`, `switcher` becomes `route_index`, and `is_chukanna` becomes `has_reacted`. All three are private, so no inspector-serialized values or outside callers should be affected. I still want a project-wide search to confirm nothing uses the names via reflection, `SendMessage`, or animation events. The comments that mention these fields need the same names. I am keeping the existing wrap-before-use check rather than switching to a modulo form, so the control flow stays identical.

In `enemy_movement_tower_island`, the local that holds the route length minus one should be named for what it is, a last index. I'll compute it in one expression, and `temp_pos` becomes `next_point`. The `else` increment still sends -1 to 0 on the first call, since -1 never equals `last_index` for a non-empty route. A test should pin down that the visit order stays 0, 1, 2, 0 for three points in both classes. It should also check that a second hit does not set `being_react` again.